This custom tree view control has three problems. Its StateImageList property returns the regular image list. Drawing a selected node fails when the selection images were never set. Each node draw also leaks a string format object. All three should behave correctly, so that owner-drawn trees are reliable and do not leak resources.

The StateImageList property getter returns base.ImageList, which is a copy-paste slip. Callers reading the state image list get the node image list instead. The getter should return base.StateImageList. I still need to check that the setter assigns base.StateImageList too. In the node draw routine, the selected branch runs whenever the node is selected and either HideSelection is off or the control has focus. It then draws with selectionLeft, selectionMiddle and selectionRight without checking whether they were ever assigned, so an unconfigured control probably throws.

I'm adding null checks for all three images to the selection condition. When any of them is missing, the node falls back to the normal stripe rendering instead of failing. This keeps selected rows drawable and avoids half-drawn selections. At the end of the same routine, brush2 is disposed but stringFormat is not, so I'm disposing it there as well. Tests should check three things: StateImageList round-trips; a focused selected node with no selection images draws without an exception; and the normal selection path still draws when all three images are set.